Sync levels are a loose mix of per-type names (MembershipState, FULL, LEVEL_AND_TAGS, IfDelta) that are being merged into one shared, ordered set. After granting a hero quest chain, the quest reload must still sync with the server every time, not only when local changes are pending.

Right now GrantHeroChain is called and then QuestProvider.LoadAvailableQuestsAndSync runs with an IsolatedSyncRequest at SyncLevelRequired.MembershipState. That value does not exist in the new SyncLevelRequired enum, which has only IfNecessary, Force and Always. So this call, and the matching quest-progress, clear and reset callers, need a new level. The level should also keep what the old one did here: a sync that always goes to the server.

IfNecessary is the wrong choice. The quest sync check skips the sync when the level is IfNecessary, no sync file exists and the delta holder has nothing to send. A grant leaves no local delta, so the reload would likely never reach the server. Always also fits poorly. It syncs behind the network spinner, and if it fails it holds the sync set for a retry. That is more than this reload needs. Force syncs every time without those extras, so I use it here and in the other quest callers. A test should check that granting a hero chain passes Force to LoadAvailableQuestsAndSync.